The data access layer no longer fits the business objects. Appointments, contacts and task reminders now carry Label, RecurPattern and Reminder in a different form than before. The save code still forces these values into the old types (string, byte array and DateTime), so it breaks when these items are written to their folder and reminder rows. Saving must go back to working for new and updated appointments and contacts and for user task reminders, with these three values stored exactly as the objects hold them. Otherwise labels, recurrence patterns and reminders are lost or never reach the store.

The save paths for appointments, for contacts and for user task reminders all fill DataRows field by field from the business object. Most assignments carry an explicit cast that matches the property's type. Four casts no longer match: `(string)appt.Label` and `(string)contact.Label` for the folder item row, `(byte[])appt.RecurPattern` for the recurring item row, and `(DateTime)r.Reminder` for the UserReminder row. The appointment casts appear twice, once for a new item and once for an update. I have to fix every copy, or one of the two paths will still break.

The cause sits on the BLL side. The appointment code now treats the acting user's reminder as a RemindTime string, and `UserApptReminder.Reminder` is a string there. The sync layer reads an appointment's recurrence pattern as a string. So `Reminder` and `RecurPattern` are probably no longer DateTime and byte[], and `Label` has probably changed type too. A cast to the old type either fails to compile or throws at runtime. I still need to confirm the exact new types in the BLL classes.

The DataRow indexer takes object, so the simplest correct step is to assign the property directly and drop the cast. The other choice would be to convert back to the old shape here, for example by turning a pattern string into bytes or parsing a reminder string into a DateTime. That would keep two forms of the same data alive, and the DAL would then have to agree with the BLL on every encoding. I would rather let the value pass through unchanged. I leave the other casts (Subject, Start, End and the rest) as they are because their types did not change.

Passing the value through shifts the checks elsewhere. The DataSet columns for Label, RecurPattern and Reminder must now accept the new types. If a column is still typed as binary or DateTime, the row setter will try a conversion and fail at runtime instead of compile time. So I need to look at the schema or table adapter for FolderItem, FolderRecurItem and UserReminder, and probably at the database columns as well. Null values also need a look. A non-recurring appointment or an unlabelled contact may carry null, and I must make sure the row accepts that, or that it is mapped to DBNull where required. The load paths that read these columns back should also be checked, so that they build the new types and do not cast to the old ones.

Tests should cover several cases. An appointment saved with a label and a recurrence pattern must read back with both intact, on insert and on update. A contact's label must survive a save. A user task reminder must store its reminder value and come back equal. At least one case should use empty or null values for these fields, so any column or null mismatch shows up.